The local variables in the Cargo class use the generic name `num` throughout: in the aggregated version getter and in both `GetAmount` overloads. That makes it hard to tell at a glance what each value stands for. Give these locals descriptive names so the code reads clearly, with no change to behavior. This is part of a wider readability cleanup.

Cargo aggregates several inventories. The version property starts from `m_baseVersion` and adds each inventory's `Version`. Both `GetAmount` overloads sum per-inventory amounts, stop early once `maxRequiredAmount` is reached, pass the remaining budget (`maxRequiredAmount - num`) down, and clamp the result with `Math.Min`. In each place the accumulator is called `num`, which says nothing about whether it holds a version counter or an item count. The same pattern shows up in other classes being tidied alongside this one. So I'll rename it to `version` in the getter and `amount` in the two overloads.

This is a pure rename. The loop condition, the remaining-budget argument and the final clamp must stay exactly as they are. One thing to watch is that `Add` has a parameter already named `amount`. Since each `amount` local lives only inside its own `GetAmount` method, there is no clash or shadowing. I'm not touching method signatures or public members, so callers need no changes. Existing tests of `GetAmount`, including the early-exit and clamping when the inventories together hold more than `maxRequiredAmount`, and of the summed version should pass unchanged. No new tests are needed beyond confirming it compiles and those still pass.